The ACI 318-14 rebar section type has several methods that upcast `this` and their arguments before passing them on. `WithOtherRebarAddedNoMerge`, `WithOtherRebarAdded` and `WithOtherRebarIncorporated` do this before calling `CombineRebar`, and `Scaled` does it before calling the base method. These casts add nothing the compiler needs, make the one-line forwarding methods harder to read, and hide the real intent. I want these methods, and similar spots elsewhere in the ACI code, written without the redundant casts. Behaviour must not change: the same overloads get called, nulls still pass through, and results are still converted as before.

Each of the rebar combination methods forwards to `CombineRebar`, passing `this as IRebarSection` and `otherRebarSection as IRebarSection` along with a combination type. That type is cast from the ACI `RebarCombinationType` to the core one. The result is then narrowed with `as AciRebarSection`. `Scaled(double, AciCriteria)` hides the base `Scaled` and passes `addedCriteria as ICriteria` to it. For reference types, an `as` to a base type or implemented interface is an implicit reference conversion. A null argument stays null, and nothing else is ever turned into null. So these casts only add noise. The overload taking `IRebarSection`, just above, already calls `CombineRebar(this, otherRebarSection, ...)` directly, and that suggests the casts were never needed.

The only real risk in dropping them is overload resolution. I need to confirm that `CombineRebar` has no more specific overload taking `AciRebarSection` or `IAciRebarSection`. I also need to confirm that `IAciRebarSection` actually derives from `IRebarSection`, because without that the code would not compile once the cast is gone. For `Scaled`, the concern is that `base.Scaled(scaleFactor, addedCriteria)` must still bind to the base method taking `ICriteria`. It must not bind to anything typed on `AciCriteria`. Calling through `base` keeps it off the hiding `new` method in this class. I keep the trailing `as AciRebarSection` on the results, because that one is a real downcast. It is how these methods return null when the combined section is not an ACI one, as the doc comment describes.

The same cleanup applies to nearby ACI code. This covers the `OrderBy` key selectors that cast to `IFrameDesigner` or `CrossSectionDesigner` before a comparer, and the casts around `WithAnalysisIncorporated`, `SpanDesignSpecAt`, and the `SpanAnalysisData` call. In each place I check that type inference or overload choice does not shift. For the comparers, that probably relies on `IComparer<T>` being contravariant. For `rawErrors`, it depends on whether `CastToAciError` still applies to its declared type.

Tests should show that results are unchanged. Combining two ACI sections with each combination type should give the same section as before. Passing a null other section should behave as it did. `Scaled` with ACI criteria should still return an `AciRebarSection`. Designer ordering should stay the same.